The combo box value-selection helper in Garnovex.Mobile names its reflected property variable with a misspelled, Hungarian-style name. That makes the loop harder to read and search. Rename it to a clear, correctly spelled name without changing how items are matched or selected.

The loop walks cbo.Items by index and looks up the property named by cbo.ValueMember on each item's runtime type. Items whose type lacks that property are skipped. Otherwise it compares Convert.ToString of the property's value with the given value and sets SelectedIndex on the first match. The local holding the PropertyInfo is called oProerty, a typo with an "o" prefix, and it appears in the declaration, the null check and the GetValue call.

This is purely a rename, so I change all three uses to property and leave the logic alone. That covers the reflection lookup per item, the null skip and the string comparison. The variable is local, so nothing outside the method can reference it and no other code needs touching. No new test is really needed. Any existing test that selects by value, skips items without the ValueMember property and keeps the first match should still pass as it is.